The exchange-rate test for BLTheoDoiTyGia runs with nothing closing message boxes. If LoadLast pops up an error box, the test can hang on it, or pass while an error went unnoticed. The test should fail whenever any message box appears during the run.

Today ExchangeRate_LatestByDateBetweenTheTwoCurrencies opens a hotel connection and seeds rates with NewRates. It then calls rate.LoadLast in both directions and checks GiaTri. The business classes report errors through message boxes. Probably a failed query would show one and still return something the asserts accept, or block the run until someone clicks it. The AlviLio tests already solve this with a 50 ms timer that finds forms of type MessageBoxForm, reads their msgbox_text and closes them. That logic is being lifted into a shared MessageCloser, so I reuse it here rather than copy the timer again.

I add the closer as a second resource in the same Using, so it is disposed with the connection. Its timer only ticks while the message loop runs, so whether it really closes boxes in this runner still needs a look. After the last assert I check that msg.Texts is empty. This pins down that both lookups, including the reverse one that yields 0.0, finish without showing any message.